The intersect calculation in the InputController's drag handling is hard to read. The dragged card's transform and rect have names that don't say what they hold. A leftover temporary variable adds noise. The areas array has a fixed size of 5 instead of matching the highlight rects it is filled from. If the number of highlight slots ever changes, this breaks or silently misbehaves. Clean it up so it reads clearly and stays correct for any slot count.

Right now I take hand[1]'s transform into goRectTwo and build twoRect from its position and localScale. Then I allocate areas as a float array of length 5 and loop over currentHighlightRects.Length, writing each PreIntersect result through a temporary darea. Mathf.Max(areas) then picks the largest overlap. The loop bound and the array size are independent. If currentHighlightRects ever has more than five entries, the loop indexes past the array and throws. If it has fewer, the trailing zeros still go into Mathf.Max. Zeros are probably harmless for a max of non-negative areas, but they are misleading.

Sizing areas from currentHighlightRects.Length ties the two together. I prefer that over introducing another constant, because the rect array is the real source of truth. I'm renaming goRectTwo and twoRect to cardTransform and cardRect, since they describe the dragged card, hand[1]. I'm dropping darea and assigning PreIntersect's result directly. The other nearby cleanups are separate files with the same spirit. A test should check that maxIntersectArea matches the largest overlap for highlight-rect counts other than five.